The class summary on PvPEntry describes Start incompletely. It says PvP.StartBattle exchanges the battle's number and stamps, but teams go over too. It also says nothing about the battle opening on both players' start view. The summary should match what Start does so readers aren't misled. The overlong inline comment above the start-view loading should also be wrapped.

The summary on PvPEntry walks through Start. The host numbers the battle, then PvP.PrepareBattle exchanges decks and initiative over the socket, and PvP.StartBattle exchanges the number and stamps. After that the battle is recorded, StartPvPStatusCheck polls its status, and the opponent's presence is watched. The inline comment before the BATTLE_PVP_START swf load already says the start view shows the BW teams the exchange gave. So the summary leaving teams out of StartBattle is an omission, and it also never mentions that the battle opens on the PvPStartFactory view. I'll add teams to the StartBattle clause and close the summary by naming the start view. I should probably still check PvP.StartBattle to confirm that teams really travel there.

The inline comment is one very long line. I'll break it over two lines without changing its wording. This is documentation only, so no behaviour changes and there is nothing for a test to pin down.